The text reader/writer class can write protocol entries but has no way to store settings in an ini file. We need to persist a key/value pair into a given section of a chosen ini file, or before the first section when no section name is given. The caller should learn whether the write succeeded, and a failed write must not crash.

Today textRW has only an implicit parameterless constructor and a protocol region built around _protokollPfad. Nothing in it knows about an ini file. I keep the default constructor so existing callers still compile. I add an overload that takes the ini file path and stores it in a private field, since the path belongs to the instance and not to each call.

The actual writing is probably already handled by the helper StaticHolder018.hq, which seems to take file, key, value and section. Its name is unclear, so I want to confirm its signature and that a null section means "before the first section". I'll map an empty section string to null for that reason. A null section string would throw on .Length, but the catch turns that into false too.

Wrapping the call in try/catch and returning bool suits callers that just want a success flag. Tests should cover a write into a named section, a write with an empty section landing before the first header, and false for an unwritable path.